The syntax settings form still reads and writes the library's XML configuration through the old configuration holder, while the rest of the application keeps that state in one shared place. Closing the form should reload the file, record the chosen syntax for the current database entry and save it, using the same shared state as everything else, with no change in behaviour.

When the form closes, frmSyntax_Closing reloads the XML document from its path. This drops any unsaved edits so only the Syntax value changes against what is on disk. It then takes the document element and selects the CodeLib DB node whose name matches the current database. If a node is found, it writes the combo box text into that node's Syntax child, copies the selected index to tcbCodeType, sets curTabPage.syntax and saves the file. If nothing matches, nothing is written or mirrored back. The only problem is where that state lives: the document, path, node, node list and database name all come through LibraryConfig, while the shared state is being gathered under AppState as objDOC, xmlPath, objNode, objNodeList and strMDB.

I'll swap each reference for its AppState counterpart one for one and leave the control flow alone. That way the reload-then-save order and the guard on an empty node list stay exactly as they are. Other places that still use the old holder need the same move, probably including the language loader's fallback SaveSetting call, which should key on the application name. A test should close the form with a matching DB entry and check that the saved file holds the new Syntax and that tcbCodeType follows the selection. With no matching entry, it should check that the file is left untouched.